The 装材汇总 "更新装配数据" command does nothing useful today. In its dialog I pick a data table, press 加载, then 确定, yet no list row's quantity changes. What should happen: every row of the list whose stamp code matches a workbook row's 清单编码 takes that row's 增减配数量 as its quantity. The whole update should be a single undo step, and undoing it should restore the old quantities. Without this, the quantity changes kept in the workbook have to be typed in by hand, row by row.

Here is what happens now. Choosing a table in cbbTabs runs an empty SelectedIndexChanged handler, so nothing is loaded from the workbook. The step that OK pushes, SetClItemCountMemento, only records each ZpsClItem with its current SL so that undo can put it back. It never assigns a new SL. There is also the list the step receives. OK hands on an entry's DataZpsCatalog, and that returns Parent. For a list itself, Parent is probably not the list, so the step probably records the wrong rows or none. Undo support exists, but the forward action is missing at three points.

I want the fix to stay close to the data flow that already exists rather than adding a separate updater. The table handler should call LoadExcelFile(cbbTabs.Text), so that choosing a table reads its header tables and rows. DataZpsCatalog should return the parent when the row belongs to a list (Parent as ZpsClItem), and otherwise the entry itself. Then a list handed on by OK stands for its own rows. The memento's constructor already walks those rows to record their counts. Right after recording them, it can look up FxgcItemsReplacer.Rows for the row whose 清单编码 equals the StampCode and apply the parsed 增减配数量. Doing both in one place keeps the old and new values in the same step, which is what makes a single undo restore everything. ZpsHeaderLists should also start with empty lists at indexes 3 and 18. Those are the workbook's two header tables, and loading probably writes into them before anything has created them.

Some edge cases need a decision. A row whose code has no match keeps its quantity. A match whose 增减配数量 is missing or does not parse as a double is left alone too. When several workbook rows share a code, the last one wins. A null list produces an empty record and changes nothing.

The test should write a real workbook to ProgramSetting.ZpsConfigPath. It needs the sheets 清单项目 and 定额编号, each with the header 清单编码 / 增减配数量 and rows QB-1 → 3 and QB-2 → 5. Build an Fxgc whose list holds QB-1 with quantity 1 and QB-2 with quantity 2. Then drive the dialog: pick table 0, press button1, press btnOk. The test should check that the quantities become 3 and 5, that exactly one undo step is added, and that 工程.撤销 brings back 1 and 2. It should delete the workbook and close the view afterwards.